The captain factory picks a captain class by switching on bare numbers (1, 2, 3, 4, 10, 101). Readers must rely on comments to know what each means. The mapping should use the shared named captain types, with every number still producing the same captain.

Right now the switch on captainType matches on literals. Cases 0, 1 and default all create a WolfCaptain. Case 2 also creates a WolfCaptain. Case 3 creates a PirateCaptain, 4 a RebelCaptain, 10 a ShipEvaluateCaptain and 101 a RemoteCaptain. The labels only make sense through their trailing comments. Other code is already moving room and bullet numbers onto named values in Settings, so I want captain types to follow that pattern and not keep a private set of magic numbers here. I leave case 0 alone, as it is only the "none" fallthrough.

C# case labels must be compile-time constants, so the Settings captain-type entries have to be const. Each needs exactly the old value, or callers passing stored or network numbers (101 for remote) silently get a different captain. Duplicate values would also break compilation. The comments ("normal", "challenging", "AI commander", "elite") don't line up well with the new names. Notably, the training-captain value still builds a WolfCaptain, and I'm not changing that here. A test should pin each of 0, 1, 2, 3, 4, 10, 101 and an unknown value to the captain class it yields today.